The project no longer builds: the user-limits record in the Braroro trading-system models declares a member named Clone, which the C# compiler rejects for records. The build needs to pass again. The cloud config must still get an independent copy of the limits to adjust created-level counts.

Right now BraroroUserLimits is a record with an internal Clone() that returns `this with { }`. The C# compiler does not allow a record to declare a member named Clone, because records generate their own hidden clone method. The copy behaviour is still needed, though. The cloud config changes counts such as CrossingsCreated, and that must not touch the limits it read them from.

I could rename the method or write `with { }` directly at each caller, but either way I would have to change the call sites. An extension method named Clone in a separate static class lets existing `limits.Clone()` calls compile unchanged. The record has no instance Clone for it to clash with. The copy is still shallow. That is fine for the int counters, but I should check whether any reference-typed members are shared between copies. A test should show that Clone returns a distinct instance with equal values, and that changing CrossingsCreated on the copy leaves the original unchanged.